Worker threads in the pool sometimes exit early. A worker can wake without any new statement in the queue and then quit. A worker can also overwrite a shutdown that was already requested. Workers should keep waiting until work arrives or the pool shuts down, and a requested shutdown must stick.

Right now WorkLoop sets pool.runState to 1 without any condition and without holding queueLock. If shutdown has already set runState to 2, a worker that is just starting can reset it to 1 and keep looping. The queue-taking method checks the queue once with a plain if and waits on queueLock for a single signal. If that wakeup is spurious, or another worker grabbed the item first, the queue is still empty afterwards and the method returns null, which ends the worker. I want to change runState under queueLock and only move it from 0 to 1, so a stop in progress is never undone.

For the wait I'll use a loop: keep waiting while the queue is empty and isShutdown is false. This is the standard condition-wait pattern. It means whoever sets isShutdown must also signal queueLock, or idle workers will never wake, and that signalling probably needs a check. Tests should cover a spurious or stolen wakeup leaving the worker alive, shutdown releasing every idle worker, and shutdown requested before WorkLoop starts staying in effect.